When a card service request arrives with a RequestType value we don't recognise, building the failure response throws instead of returning a failure reply. The client should still get a response carrying its WorkstationID and RequestID, with OverallResult set to failure.

This code builds a failure response from the incoming XML. It reads the RequestType, WorkstationID and RequestID attributes and fills in OverallResult as RequestResultType.Failure. The problem is Enum.Parse on requestTypeAttribute.Value. If the value is not a valid CardRequestType name or numeric value, it throws. So the one path meant to report a bad request dies on the bad request. The client never gets the WorkstationID and RequestID echoed back.

I'll switch to Enum.TryParse and set response.RequestType only when parsing succeeds, so otherwise RequestType keeps its default. I don't want a catch around Enum.Parse, because that would hide other errors. Defaulting to some invented enum member would misreport the request. Two cases stay unsolved: TryParse still accepts undefined numeric strings, and a missing attribute still throws on .Value. A test should send an unknown RequestType and check that the response comes back as Failure with the IDs intact.